The Gestion WPF screens do not agree on how they report changes or where they log errors. The customer advance screen announces a save as "New" or "Edit". Other screens use "Create", "Modified", "Update" or "Delete" for the same events. Error logs are also filed under unrelated project categories, and this screen uses the explorer's category. As a result, a listener written against one screen's naming can miss events raised by another, and Gestion errors end up mixed with other projects' logs. Every Gestion view model should report added, updated and deleted records the same way and log under the Gestion WPF application.

When an advance payment is saved, this view model first works out the action from `Id`. An `Id` of zero means a new advance, and in that case it picks `EventAction.New`, otherwise `EventAction.Edit`. It then splits the amount into its tax-free part and saves the linked order, invoice or delivery, whichever of `OrderId`, `InvoiceId` or `DeliveryId` is set. For that document it dispatches `EventAction.Edit` on the matching `EventDispatcher`. The advance's own event follows afterwards and carries the action chosen before the save. Errors from the load and from the save are traced with `LProjectEnum.LExplorer`. It is unclear why that category was chosen for a Gestion screen.

The root problem is vocabulary drift. The delivery screen dispatches `Update` and `Delete`. The stock movement screen dispatches `Create` and `Modified`. This screen uses `New` and `Edit`. A subscriber that reacts to one spelling silently ignores the rest, even though every screen means one of three things: added, updated or deleted. The logging categories have drifted in the same way: `WPF`, `Gestion`, `MiteNia` and `LExplorer` are all used for one application. I am settling on a single set for both. The event actions become `EventAction.Added`, `Updated` and `Deleted`, and every trace goes under `LProjectEnum.GESTION_WPF`. I considered leaving the old members as aliases, but I reject that. It would let the inconsistency creep back, and listeners comparing values would still need to know about every synonym.

In this file the mapping is direct. The new-versus-existing choice becomes `Added` or `Updated`, and it still has to be computed before the save, while `Id` is zero. Each of the three document dispatches becomes `Updated`, because the advance edits an existing document rather than creating one. All the `Logger.TraceLog` calls move to `GESTION_WPF`. The `MiteNia.Gestion.Library` import probably only existed for the old names. I need to confirm nothing else in the file depends on it before dropping it. The comments near the action still speak of New or Edit, so they need a look too.

Beyond this file, I need to repeat the same renaming in the delivery, stock movement and supplier view models. In the supplier file, the family-type argument also moves to `ThirdPartyFamilyTypeEnum.SUPPLIER`. Most importantly, I need to check every subscriber that switches on the action. A handler still matching `New` or `Edit` will either stop compiling or, worse, quietly never fire if it is keyed on something like a string. The `Id == 0` test is the only thing separating Added from Updated, so any screen that assigns an id early would misreport. That also needs a check wherever the pattern is repeated.

A test should pin down four things:
- Saving an advance with `Id` zero raises `Added` on the customer advance dispatcher.
- Saving an existing advance raises `Updated`.
- Whichever linked document is present receives `Updated` before the advance's own event.
- A failing save is traced under `GESTION_WPF` and still ends the loading state.